When preparing an order line, scanning the pack code of any product in the master list is accepted as the right article, even if it belongs to a different product. The scan should pass only if it matches the line's serial or a pack code of that line's own product. After skipping an article or marking it as out of stock, the page should also stop showing itself as busy.

Today the article check accepts a scan when it equals `Constants.CurrentSelectedDetalle.serial` or when any row in `db.MaestroProductos` has a matching `nropack1`, `nropack2` or `nropack3`. Nothing ties that pack code to the product of the selected line. So an operator can scan another item's box code and get past the "El articulo ingresado no es el correcto!" rejection. The fix I want is the narrowest one: keep the same `Any` query and the serial shortcut, but require `x.codigo == Constants.CurrentSelectedDetalle.codigo` alongside the pack code comparison. I'd rather not rewrite the later product lookup. The entry-based page has the same check in `VerificarArticulo`, with the same flaw, so its condition and doc comment need the same change. The comment here should also say "codes of the line's product". A test should type another product's pack code (the water's) on a line and expect "El articulo ingresado no corresponde al articulo seleccionado.".

Separately, the skip and stock-out commands await `EnviarLineaPreparada` and then stop. `IsBusy` is probably left true on those paths, which leaves the page stuck looking busy. I'll set `this.IsBusy = false` right after each call. That only runs when the operator confirms the dialog. If they cancel, the flag is not touched.